Several save routines that insert or update a record copy sTableName into a throwaway local (sTableNameTemp, tabName, sT, sTN, sTable, tableName) just to build their SQL. This adds noise and inconsistent naming across the data-access classes. The SQL they produce should stay exactly the same.

In this save method, sTableName goes into sTableNameTemp, and that local builds both queries. The insert path uses "SELECT * FROM <table> WHERE 1<>1" with the add flag true. The update path selects the row whose iID matches SqlValue(sGet.iID) with the flag false. The local is never reassigned, so it always equals sTableName and only adds a name to track. The same copy-then-use pattern appears under different names in the sibling classes in clsWeb, clsPublic, clsCourse, clsResults, clsWebForm and clsEvaluation. I'm cleaning them up together so the save routines read alike.

The fix is to delete the local and concatenate sTableName directly. Renaming the locals to one shared name would keep the redundancy. Because the value is identical, the generated SQL strings, and therefore the SkyDataUpDate calls and the return messages, should not change. A test should check that insert (iID null or empty) and update (iID set) still build the same SELECT text for a given table name.